The IAP manager no longer compiles against the project's current definitions. It still imports the `Debuger` namespace and refers to the Alipay pay-channel value by a casing that no longer matches the enum. The in-app purchase code needs to build again so that payments keep routing to Alipay correctly.

Right now `IAPManager` has `using Debuger;` at the top. It also compares `PayChannel` against `PayChannel.Alipay` in two places: the init branch that calls `InitAlipay()`, and `Purchase`, which calls `HttpManager.GetAlipayProductID`. The `PayChannel` enum member is probably now spelled `AliPay`. The `Debuger` import is also being dropped from the other file that changes with this one, so the namespace is probably going away.

The fix is to delete the unused import and use `PayChannel.AliPay` at both comparison sites. I could add an alias or a second enum member to keep the old spelling. That would leave two names for the same channel, so renaming the references is cleaner. Before I finish, I still need to check two things: that nothing else in this file calls into `Debuger`, and that no other file still uses `Alipay`. I have no test harness for this. The check is that the project compiles and that selecting the Alipay channel still reaches `InitAlipay` and the Alipay purchase path.